The "save scan" command does nothing today. A scanned partition's folders and files can't be kept, so reopening it always means a full rescan. Users want to save a scan and reload it later, and still be able to recover files from it without scanning again.

Today the test helper `Start` clears and recreates only the `temp/sys_hdd_rec` folder under `Application.StartupPath` before it opens `FrmMain`. Saving a scan will now write serialized tree and table data into a `SaveFiles` folder next to the assembly. Reopening a partition will check that folder and offer to load the saved scan. If a saved scan from an earlier test run is left behind, later tests that scan the same partition name get an unexpected Yes/No prompt and may load stale data. So the helper has to wipe `SaveFiles` as well. I'm putting both folders in one loop, so each one is deleted if it exists and then recreated, and the test run starts clean.

I find `SaveFiles` through `typeof(FrmMain).Assembly.Location` and not through `StartupPath`. That is probably the directory the serializer writes to, but I still need to check it against how the serialization code builds its path. The new test should save a scan and close the tab. Then it reopens the partition, answers Yes, and checks that there is no progress control. It should browse the DOCS folder and recover MULTI.BIN byte-for-byte, which proves the boot sector and FAT were read again.